In the printed exam report, the column-7 header cell should read "сдал," and "не сдал" on two lines. Today the combined text is itself passed to the localization lookup as a key, which is wrong and may produce a broken heading. The header should show the two localized phrases joined by a line break.

Right now the column-7 header border is built by calling Utils.Instance.Get on "PrintForm.ReportDoneOr" and on "PrintForm.ReportUndone". Those two results are joined with "\n". Then the whole joined string goes through Utils.Instance.Get again as though it were a key, with null as the fallback. Nobody would have a key that matches a translated phrase plus a newline. So the outer lookup probably misses, and with a null default it may return null or something unexpected in place of the header text. The fix is to drop the outer call and hand the concatenated string straight to GenerateUtils.GetNewBorder.

Another template uses Language.Instance.Get and has the same double wrapping, so it needs the same correction. A test should render the table and check that the cell in column 7, row 1 holds both localized phrases separated by a newline. The neighbouring cells should stay as they are.